The notes prompt in ShopMgr.User_Prompts refers to the typed dataset's row classes as ShopMgr.DB.LifeMgrDataSet. That namespace no longer matches where the typed dataset lives. The dataset now sits directly in the ShopMgr namespace, and other files are moving their aliases to point there. Until the prompt follows, it will not build against the relocated dataset. The prompt should keep working exactly as it does today: load shopping item, brand type and product notes, and save them only when they change. It just needs to resolve the dataset types from their current home.

Right now the prompt spells out the full type name, ShopMgr.DB.LifeMgrDataSet, for each row it works with. It uses ShoppingItemRow, BrandTypeRow and ProductRow. There are two blocks. The loading block reads the notes fields from rows found by ID. The saving block compares the editor text with the stored notes and writes only when they differ. The table accessors come from ShopMgr.DB.GlobalDBaccess, through FindByItemID, FindByBrandTypeID and FindByProductID, and they stay where they are. Only the dataset's namespace is moving.

The typed dataset is now declared as a partial class LifeMgrDataSet in namespace ShopMgr. So every ShopMgr.DB.LifeMgrDataSet reference here points at a type that will no longer resolve. Other files handle this by changing their using alias to ShopMgr.LifeMgrDataSet. This file names the type in full at each declaration and has no alias, so I will fix each one directly.

I could add a using alias at the top and shorten the declarations. That would be a bigger edit than needed, and the existing fully qualified style already makes the source of each row obvious. Keeping ShopMgr.DB.GlobalDBaccess in full next to ShopMgr.LifeMgrDataSet also makes it clear that the accessors stay in DB while the dataset does not. I am also not dropping the qualifier to rely on the surrounding namespace. A bare LifeMgrDataSet would probably resolve from ShopMgr.User_Prompts, but spelling it out avoids any clash with an alias or type that a using directive elsewhere in the file might bring in.

What else needs checking: whether any other part of this file, outside these blocks, still names ShopMgr.DB.LifeMgrDataSet or a LifeMgr.DB path. I also need to confirm that the rows' notes properties still exist in the relocated dataset. The relocated declaration is split across several partial files, so I should check that ShoppingItemNotes, BrandTypeNotes and ProductNotes are defined there. The build is the main test. Beyond that, a quick check should confirm two things. Opening the prompt for an item, product and brand type still shows their stored notes. Saving with the notes unchanged triggers no database update.